The intro dialogue's wait between lines should be one random delay picked from its configured range. At present it behaves as if the threshold were re-rolled every frame. As a result the gap is almost always close to the minimum, and the longer waits the range allows never actually happen.

In AudioManager the intro method draws a fresh randomFloat from minIntroDelay to maxIntroDelay on every call. It then compares randomIntroDelayTimer against that value. The timer only grows during silence, and each frame gets a new threshold, so the line fires on the first frame where some draw falls below the timer. That skews the gap heavily toward the minimum. The reset after Play assigns to the local, so it is thrown away. The idle methods have the same pattern with their own bounds. The curiosity idle reset even draws from the intro bounds.

I'll give each pool a persistent delay field. It gets drawn in Awake and redrawn right after a line plays, and the comparison uses that field instead of a per-frame local. Re-seeding only on play keeps the existing "counts from end of last line" behaviour intact.

The test in DoorTests should sample several silences in scene 2. It should check that every wait stays within the range, allowing a small frame tolerance above 5. It should also check that at least one wait exceeds 3 seconds, which the old per-frame draw would almost never produce.